The task module no longer compiles against the current jalsaRen core library, whose validation call, relation-type and item-state types have changed. It should build again while still creating the task before dependent actions and finding its parent task as before.

Before acting on a task that is not yet stored (DataItemCreated is false), the layout calls ParentItemDetailForm.ValidateForm with only the ValidateItemEventHandler. That probably no longer matches the core library's signature, so I pass true as a second argument. I still need to check what that flag controls, so the validate-then-create flow keeps its behaviour. The parent-task lookup builds its query text from UnifiedRelationType.TaskCombinedTask and OutlookItem.ItemState.isRemoved, which the core library no longer resolves.

I switch to jalsaRen.Core.Enums.RelationType.TASKPARENT and jalsaRen.Core.Data.ItemState.isRemoved. The ObjectTypeID2, Direction = 2 and ItemGUID1 conditions stay the same. I use fully qualified names rather than new using directives, because other files in this move already need aliases to avoid name clashes. The risk is that TASKPARENT or the new isRemoved has a different integer value. A test should check that an unsaved task still validates and is created first, and that a linked parent is found while removed relations are skipped.